The Android task list puts rows in the wrong places when items are replaced or moved inside a grouped section. A replaced item appears one row too early, taking the header's slot or its predecessor's. A moved item lands one slot off. A freshly inserted row does not always show up in the view, because no insertion notification goes out. Copying or separating a routine group also yields its earlier tasks in reverse order. Rows should land exactly where the underlying data says, the view should refresh on insert, and routine groups should keep list order.

In the replace path, the code counts the items in `_rawItems` before `ItemIndex` that are not in `_idsToDelete`, then adds `GetSectionHeaderIndex`. The comment's own example (header at 4, two surviving items, row at 6) shows the bug. Index 4 is the header, so the two survivors sit at 5 and 6, and the new row belongs at 7. The missing term is the header row itself, so I add one. After `VisibleItems.Insert`, nothing notifies the view the way the move path does with `_itemMoved`. I push an `ItemsInsertedArgs(index, 1)` through `_itemsInserted` so the adapter learns about the new row. I also update the comment so its example reads 7.

The move path has the same missing +1, plus an ordering problem. It computes `targetIndex` before calling `RemoveAt(sourceIndex)`. If the source lies above the destination section, the header index it uses is stale by one after the removal. Computing the target after the removal is simpler than adjusting conditionally on source versus target position, because `GetSectionHeaderIndex` then reflects the current list. `ItemMoved` reports `sourceIndex` and the post-removal `targetIndex`, which is the usual remove-then-insert meaning for move notifications. I should still check that the consumer reads it that way.

For routine grouping, the backward loop walks from `selectedTask.Index` down and calls `separated.Add`. That puts the selected task first and its predecessors after it in reverse order. Changing this to `Insert(0, task)` keeps list order, and the forward loop's appends then continue correctly. An alternative is to collect into a temporary list and reverse it, but that adds noise for lists this small. The loop exits with `break` when it reaches a row that does not belong to the group; I leave that exit untouched.

Edge cases to test. A replace at `ItemIndex` 0 should land directly under the header. A replace that skips items pending deletion should count only the survivors. A move within the same section should work in both directions. A move from a section above into one below, and the reverse, should place the item correctly, and the reported source and target indices should match the final list. For routines, a test should pin down that selecting the middle task of a three-task group produces the tasks in on-screen order.